The project does not build: the data grid view and the controller refer to message codes such as NewDataCommand, NewCDataRecord, PortOpen, DeviceStateChanged and ProgressBarUpdated, and none of these exist. The views should subscribe to, and the controller should send, the codes that are actually defined. Then the grid gets new records, clears on a new command, and the status views update.

Today MessageCode is an enum with upper-case members: COMPORT_STATE_CHANGED, MEASURE_DATA_RECEIVED, DEVICE_INFO_CHANGED, NEW_COMMAND, DIALOG_LOG_MESSAGE and a few others. CDataView subscribes with MessageCode.NewDataCommand, and the controller uses NewCDataRecord, PortOpen, DeviceStateChanged and ProgressBarUpdated, none of which are members. The view's subscribeToMessage also takes an int, so an enum member would still need a cast. I could add alias members or cast at every call site. Instead I'll make MessageCode a static class of int constants with the same values in the same order, 0 through 7. Then callers pass plain ints and any stored numeric codes keep their meaning.

I'll map the old names onto the real ones. The grid subscribes to MEASURE_DATA_RECEIVED and listens on NEW_COMMAND, which the controller's newCommand sends. The port view gets COMPORT_STATE_CHANGED, the device views get DEVICE_INFO_CHANGED, and the firmware progress text goes out as DIALOG_LOG_MESSAGE. The doc comments must follow the new names. Code that used MessageCode as a type, for example a parameter or a typed switch, will break, because a static class cannot be one. I still need to check CMessageBus and the decoder for that. A test should check that a MEASURE_DATA_RECEIVED message appends a row and that NEW_COMMAND clears the grid.